Nothing checks that a phone slip with an attached photo ends up usable on the host. When slips are imported from phone JSON, the photo the phone uploaded should be saved in the slip's attachment location, and the slip's extra record should link to that file. We want this end-to-end behaviour pinned down so a regression in photo handling during import gets caught.

Today the attachment tests only cover which uploaded photos get stored on disk, for example that flagged online ids are not kept. Nothing follows a photo all the way through ImportSlipsJSON. I want a test that uploads a photo under a unique name and builds phone slip JSON that refers to it, using the host database id and a unique description. It then computes the expected path with AttachmentManager.filePathForSlip on the deserialized FileSlipClass slip and imports the JSON. I'm computing the path from the same slip JSON the import reads, not hardcoding a folder layout, so the test follows whatever naming rule filePathForSlip uses.

After the import, the test should check that exactly one slip was imported and exactly one host slip carries that description. It should also check that GetSlipExtra on that slip gives attachmentLink equal to the expected path, and that the file at that path holds the uploaded bytes. I'll release the SlipTableClass before reading the file. Unique GUID names keep this run apart from leftovers of earlier runs. It depends on DataSyncManagerTests exposing PhoneSlipsJson with a photo name and HostSlipsWith, which probably still needs a look. It also needs the TimeslipsAPI and Newtonsoft.Json usings.